Once one config file fails schema validation, every file loaded afterwards in the same process is also reported as invalid, even when it is fine. Each file should be judged on its own, so that a single bad file does not poison later loads or the tests that run after it.

The validity result lives in the static m_bValidFile. The validation callback clears it when the schema check reports a problem, but nothing ever sets it back to true. After the first failure, every later call sees false, whatever it reads. The comment on the field even records this behaviour. The test for a bad file has to reset the field through reflection in a finally block, which shows the bug is known and being worked around. I keep the flag static, because the callback that writes it is static too. The fix is to set m_bValidFile to true right before each validation read starts. Making the whole callback path per-instance would reach further than this needs.

While I'm here, the XmlReader is never disposed, so the file handle stays open until finalization. I'll wrap it in a using block. The loop that reads to the end, which is what fires the callbacks, stays as it is.

The test should load the bad file and check for "Invalid config file". Then, with no reflection reset, it should load a good file and expect exactly one job. That shows the state no longer leaks from one load to the next.